Step state names are inconsistent across the remote-device service dialogs. Code uses Started, Finished and Error, while the shared step-state type now defines Waiting, InProgress, Succeeded and Failed. This dialog's step loop should stop and report on a failed step using the shared vocabulary, so the code still builds and behaves consistently.

Right now the base dialog runs each ServiceFunctionStep in order through ExecuteServiceAsync(DeviceId). It then checks whether step.State equals FunctionStepState.Error, and if so it throws ExecuteServiceException with step.Message, which skips the remaining steps. The shared FunctionStepState enum is being defined with the members Waiting, InProgress, Succeeded and Failed, and it has no Error member, so this comparison no longer names a real value. The fix is to compare against Failed. The summary comment also says "left in Error" and needs the same wording change. The loop, the exception and the progress behaviour stay as they are.

The maintenance dialog has the same check, and the steps that still set Started or Finished also need renaming. Any other reference to the old member names needs a search. A test should run a step that ends Failed and pin that ExecuteServiceException carries its message and that later steps do not run.